ReadExcel breaks on an ordinary spreadsheet when the header row has an empty cell between headings, or when a data row has a value to the right of the last heading. It should still read such a sheet into a DataTable, with the columns staying aligned with their headings.

Right now ReadExcel builds one column for each header position up to columnCount by calling cell.ToString(). A blank header cell is null, so a single gap throws a NullReferenceException. The data loop then runs to each row's own LastCellNum. A row that reaches past the header probably fails when it writes to a column index that does not exist. For a blank heading I'll pass an empty name to Columns.Add, so the DataTable gives it a default name such as "Column1". Leaving the gap out would shift every later value under the wrong heading. For data, I'll cap the loop at columnCount as well, which drops cells that have no heading. I could add columns for them as they appear, but they would have no name and the table's shape would change from row to row.

The test should put a heading after a gap and a stray value past the header. It should check the exact column names, including "Column1". It should check the row too: the gap column and the other empty cell read as DBNull, the value under "备注" lands in that column, and the stray value does not appear anywhere.